In the settings menu, a keyboard or gamepad cannot move down from the master volume into the language buttons. Down skips to the back button, so players without a mouse cannot change the language. The language buttons should sit in the up/down order between master volume and back.

Today the settings wiring gives each language button an up link only: the first points up to master, each later one to the one before. None of them gets a down link. Master's down still goes straight to settingsBack, so going down never enters the language block. The existing test hides this because it calls onClick on DEButton and ENButton directly. I will collect the language buttons into a list while building them and wire them all once the loop is done. Master's down goes to the first language. Each language points up to the previous one, or to master for the first, and down to the next one, or to settingsBack for the last. This keeps working for any number of locales in the enum, apart from None.

The test should use real navigation. It runs "Down" eight times and asserts that DEButton is UIManager.Instance.CurrentSelected. Then "Submit" should set DE in the settings and in the saved file, and change the play label. "Up" then "Submit" should bring back EN and "Play". This pins both the order and the link from master.